The crystal slot machine on the welfare page has no test guarding its Start button. Its roll cost comes from the server's reply, and a player who taps Start twice before the server answers should send only one roll request. Without a test, a regression could quietly send duplicate rolls, and each roll spends crystals. A test is wanted that pins this behaviour down.

The welfare flow is reached through the main UI's Welfare icon. The test opens it, feeds a RewardSpend reply, and then switches to the big-gift tab, which shows CrystalLabaView. Once a second RewardSpend reply arrives with 10, the cost label under CrystalNum/Cost/Num should read "10". That shows the cost comes from the server and is not hardcoded. The behaviour I want to pin down is that pressing Start sends request 20669 with the role ID once, and a second press before any reply sends nothing more. The existing helpers fit this: I count matching requests before the clicks and then check with RequestedAgain against that baseline. I assume RequestedAgain asserts exactly one new request, but I should check that before relying on it.

Both clicks go into a single Type call so that no frames pass between them and the server has no chance to answer. Only after the check do I let frames run. The test then closes the slot view and dismisses the coin popup on WelfareView, probably so later tests start from a clean screen. This adds a test only; the game code stays as it is.